The folder-lock transaction nested in Repository has an unclear name, `ajc`. Its two transformer classes, CollectionLockTransformer and ItemLockTransformer, refer to it as `Repository.ajc`. Anyone reading the lock code, or a caller that starts a folder-lock update through the store, cannot tell from the type what the transaction does. The sibling copy, recycle and restore transactions have the same problem. I want these transactions to have names that say what they are, so callers read clearly. Locking behaviour must not change: same flags, same transformers, same lock merged into subfolders.

Today the nested class `ajc` implements IStoreTransaction. Its constructor takes the owning Repository, a SecureObjectLock3, two propagation booleans, the target StoreCollectionReference and an includeItems flag, and stores them in fields such as dze and dzj. Its execute step builds a propagate-flags value, setting bit 2 when dzh is true. It then creates a CollectionLockTransformer and an ItemLockTransformer, passing itself to both, and calls store.setCollectionProperties. The folder lock dzj goes in as the transformer argument, so subfolders are merged against the parent's lock. Each transformer holds a back-reference typed as `Repository.ajc`.

The problem is only readability. The class name gives no hint of its purpose, and the transformers' field and constructor types repeat that name. I am also about to add a private setFolderLock helper on Repository. It maps POLICY_APPLY_RECURSIVELY, POLICY_COMBINE_WITH_EXISTING and POLICY_APPLY_TO_EXISTING into this transaction's constructor. That call reads much better as `new FolderTransaction(...)` than as `new ajc(...)`. In the same pass, the copy, recycle and restore transactions get descriptive names too.

I am renaming the class and nothing else here. The private fields (dze, dzj, dzh, dzi and the rest) keep their current names. Renaming them would touch every line of execute and the transformers, and would make it harder to confirm that behaviour is unchanged. I considered a wrapper or alias type, but C# has no nested type alias that would stay readable at call sites. A plain rename is the smallest honest fix.

Inside this file, the rename has to reach the class declaration, the constructor name, and the two `new Repository.ajc.…Transformer(this)` expressions in execute. It also has to reach the `transaction` field type and constructor parameter type in both transformer classes. Outside this file, every place that constructs or names `ajc` probably needs the same update, and I still need to search the project for that. Because the class is partial, any other part declared as `ajc` must be renamed too. Otherwise the compiler would quietly split the type in two.

Behaviour should be identical, so the first check is that the project builds with no leftover references. A test should set a folder lock through the new helper once per policy flag. With the recursive flag, subfolders should receive the lock merged against the parent's lock. With the combine flag, existing locks should be merged rather than replaced. With the apply-to-existing flag, item locks should be set as well. With none of the flags, only the folder itself should change. The test should also check that the parent lock is what the transformers receive as their argument.